Code in the order-entry panel and the builder panels still reaches the shared RSS management context and property names through old accessors (AppContext.Current, PropertyItem.GetName()). The API they belong to has moved to different members, so these call sites need to follow it and keep building and behaving the same.

Today this panel subscribes OnGuiTick to RssManagement.AppContext.Current.GuiTick1 when Utils.IsRssManagementMode is true. On teardown it unsubscribes only if Current is non-null. In the other path it falls back to Screens.MainForm.Instance. When applying properties it reads each name via property.GetName() and strips the "DrawingToolbarDefaults." prefix. The context is now exposed as AppContext.Instance and PropertyItem exposes Name, so I switch to those. This is a rename, not a redesign: a local wrapper or alias for Current would only hide the shift and leave two spellings of the same thing.

The null guard on the context during dispose has to stay in place, now checking Instance. The subscribe path remains unguarded, as it was before. The same rename runs through the builder panels: tester, optimizer, profiler, explorer, editor and menus. Other call sites probably still need a look too. A test should check that the GUI tick handler is attached and detached exactly once in RSS mode. It should also check that drawing-toolbar defaults still resolve from prefixed property names.